The task list has two problems for managers. First, a manager (profile 3 or 4) can put any employee code in the `p` query string and see that person's tasks, even someone outside their own team. Second, for a manager with several direct reports, the list of second-level tasks only includes people under the first report that happens to have a task. Everyone else further down is missing, and nothing shows at all when the direct reports have no tasks. Managers should see exactly their own team, nothing more and nothing less.

Today the page reads `codFunci` straight from `Request.QueryString["p"]` and uses it as a filter with no check. In the manager branch, the tasks are joined to `listaFunc` and kept where `CodGestorFunc == codFunc`, which gives the direct reports' tasks. After that, if `listaTarefas` is not empty, the code takes `listaTarefas[0].CodFunc` as `codGestor`. It loads only the employees whose manager is that one person and adds their tasks. So the second level depends on whichever task comes first. It ignores every other direct report, and it is skipped completely when the direct reports have no tasks of their own.

For the query string, I want to check `codFunci` right after it is read, and only when the profile is 3 or 4 and the value is neither empty nor "0". I load the company's employees by `CodEmpr` and accept the code only if that employee reports directly to `codFunc`. Profile 3 may also go one level deeper, to an employee whose manager reports to `codFunc`. Otherwise I clear `codFunci` back to "", so the page falls back to its normal team view instead of failing. I check against the real hierarchy rather than trusting whatever the dropdown offered, because the URL can be edited by hand.

For the second level, I change the guard to `listaFunc.Count > 0`. I load `listaFunc2` for the whole company instead of for a single `codGestor`, and keep tasks whose employee's manager is any member of `listaFunc`. That assumes `listaFunc` holds the manager's direct reports. The query that builds it still needs a look, because a company-wide `listaFunc` would widen the result far too much. The same "first subordinate only" pattern shows up in the employee dropdown code elsewhere, and there it is turned into a loop over every direct report. This page should match it so that the dropdown and the list agree.

A test should cover a manager with two direct reports, each with their own subordinate. Both subordinates' tasks should appear, including when the direct reports have no tasks. Passing `p` for an employee under a different manager should give the unfiltered team view. Profile 4 should not reach second-level employees through `p`.